When the car in PlayerCarBlockRotate detects something within 3 units ahead or behind, it gets pushed away. This only works right when the car is level and facing along the world axis. Once it turns or tilts, the push goes off at an angle. The push should always run along the car's own forward/back axis.

Each frame, this code casts a ray of length 3 from the car's pivot, both forward and back. It builds those directions with transform.TransformDirection. On a hit it prints a message and calls rigidbody.AddRelativeForce with transform.forward scaled by -500000 for the front hit and by 500000 for the back hit. The problem is that transform.forward is already in world space, and AddRelativeForce treats its argument as local and rotates it again. The rotation is applied twice. The result matches the car's axis only when the car's rotation is the identity, and the existing comment says as much.

There are two ways to fix it. I could keep transform.forward and call AddForce, or I could pass Vector3.forward to AddRelativeForce. I'm taking the second. It keeps the relative-force call, and the local-space intent is clear to anyone reading it. The magnitudes and signs stay exactly as they are. A good check is to rotate the car about 90 degrees, block it in front, and confirm the force points along the car's backward axis and not sideways.